Windows such as the PvP shop reach the shared main-screen controller through an unclear class name, MainScreenExDORVOVEX, rather than MainScreenEx. The name is hard to read, search for and maintain, and it does not match how the rest of the UI code should refer to this controller. Every window should refer to it by its plain name. Loading overlays, protocol sends, sounds and the return-to-main-screen action must behave exactly as they do now.

In this window, LoadItem calls ShowLoadingAndSendProtocol on MainScreenExDORVOVEX.m_MainScreenEx with a null packet before it walks GameData._PVPDATA_.ShopList. It clears m_bFirstIni and calls CloseLoading(null) at the end. The buy path builds a C2M_BuyPvpShopItem with login_id and pvpShopGameDataId and sends it the same way. The result handler plays SND_PVP_REWARD. Only the type name in front of the static m_MainScreenEx member is wrong; the instance and its methods stay the same. The controller is probably being renamed to MainScreenEx, so every caller has to follow in the same step or the build breaks. That covers UseItemWnd (including its early CloseLoading on a null ItemData and ReturnBtn's OpenMainScreen), PrayerWnd, GodFoodItem and GodFoodWnd, FindItemWnd, FindRuneWnd, and further files.

I could keep the old name alive with a using alias or a thin forwarding class, but that would keep the confusing name in circulation. Changing each reference directly is plain and leaves nothing behind. Edge cases are few because arguments, callbacks and loading types stay as they are. Still, any reference by string, such as a lookup or a scene or prefab binding, needs a look, because the compiler would not catch it. A test should pin down a clean build and a search that finds no leftover old name. It should also confirm that opening the PvP shop shows and then closes the loading overlay, that buying sends the protocol, and that the reward sound plays.